A classic-table hand cannot be played from start to finish on this device. After joining and sitting with other players, no cards are generated before the deal, and the dealer mark is not set here. Seeing your cards does not switch your stake out of blind, and packing is never told to the other players. The turn highlight does not move and the turn timer never runs. Pressing show does not settle anything, and the result always goes to the first seat. A full hand should work: boot taken, three cards each, turns, see, pack, show, and the correct winner marked.

As things stand, the controller has most of the pieces of a hand, but several of them are never connected. On game start in a non-variation game, Distribute1Card and SetTotalPlayersInGame are scheduled after 5 seconds, and in variationEffectinAll after 1 second, but nothing generates the cards before they are dealt. The dealer path only schedules DealerIndexa after 0.5 seconds. The local DealerIndex call with the chosen index and that seat's player is never made, so this device probably never sets its own dealer icon from that path. SeeMyCards hides the button but never records hasSeenCards and never refreshes the stake text, so the bet stays at the blind amount. The pack handler darkens the seat but does not start TellEveryOneThatIHavePacked. The turn-change code advances whichPlayersTurn without starting turnAnimation or calling showMyTurnUI. The show path builds tableIDsWhoHaveNotPacked and then stops. Game over hardcodes winnerIndex to 0 and leaves the dealer mark on. In Update, the timer region never calls TimerOfPlayer, even when turnOnTimerCheck is set.

The fix adds the missing calls where the flow already expects them, rather than restructuring anything. I call GenerateCards directly before each of the two Invoke pairs, so both the 5-second and the 1-second deal find cards ready. I keep DealerIndexa scheduled and also call DealerIndex immediately, so this device marks its own dealer without waiting. After a turn change, I start turnAnimation(whichPlayersTurn - 1), because the animation objects are zero-based while table IDs start at 1. If the turn is mine, I show my turn UI. In the show path, I pass the first two unpacked table IDs to OnShowButtonMasterRPC and then call resetAll. At game over I call makeDealerfalse and take the winner as winnerTableID - 1, using the same offset as the turn animation.

The show path indexes positions 0 and 1 of tableIDsWhoHaveNotPacked, so it assumes at least two players are still in. Show should only be offered in that state, but I still need to check that this method is never reached with fewer. The timer tick runs every frame while turnOnTimerCheck is set. That only works if the flag is cleared on pack, show and game over, which still needs a look. Calling DealerIndex directly and also through DealerIndexa may apply the dealer twice. That is only harmless if DealerIndexa does not redo the local work, so I need to read it.

Other code has to change too. The seat-sync and join helpers, SyncPhotonIDTableID and AddMyIDToCurrentGame, become public. RandomMatchmaker's OnJoinedRoom can then seat this device at table 1, register it, and start the game, and tests can seat the other players the same way. VariationScript's hidePopupStartGame, which is empty today, forwards the choice to variationSelected and variationEffectinAll. That lets the variation path reach its own card generation and deal. The classic test scene also needs the eleven per-seat mark arrays, timer images and chairs, or these new calls will hit unset references.

A test should play a hand with this device at table 1 and players at tables 2 and 3. After about seven seconds, it should check that the boot left 99000 chips, that dealerIcons[0] is active, and that nine cards were dealt, three each. Passing the turn should move whichPlayersTurn to 3 and light turnAnimationGameObjects[2]. When the turn comes back to table 1, the blind button should show, and a blind play should leave 98000. After seeing the cards, the bet text should read 2000. The test should then go through to a show and assert that the winning seat's mark is the one active. It should also assert that no engine errors were logged.